Dialog locals in the WPF code use inconsistent one-letter names: `d` for the service product dialog and `p` for the printer dialogs. This makes the code harder to read and search. Every modal dialog instance should go by one descriptive name. Behavior must not change.

The method that adds a service product component creates a ServiceProductDialog and stores it in `d`. The choices passed in are the product views minus the current productId. The method shows the dialog and returns false unless DialogResult is true. It then takes FormularProduct and sets its FormulaId to productId. Elsewhere, the receipt and barcode printer handlers hold a PrinterDialog in `p`. The single letters say nothing about what they hold, and `p` reads like a product or printer rather than a dialog. So I am renaming all of them to `dlg`. That name says what the variable is and lets me find dialog call sites with one search.

This is a purely local rename. The constructor arguments, the filter on ProductId, the DialogResult check, the early return and the FormulaId assignment all stay exactly as they are. Each variable lives only inside its own method, so nothing outside needs updating. I should confirm no other `dlg` is already declared in those scopes. There is no new behavior to test. The existing flow is enough: cancelling returns false, and confirming ties the component to productId.